The explosive and remove-target-after-hit settings, with their getter and setters, sit as overridable members on the shared ammo base class, yet only the backpack ammo uses them. Other ammo types inherit state they never use. These members should belong to backpack ammo alone, so the base class stays lean.

Right now BackPackAmmo overrides SetIsExplosive, SetRemoveTargetAfterHit and IsExplosive from Ammo, backed by its own _bIsExplosive and _removeTargetAfterHit fields. The base declarations probably exist only to satisfy this subclass. I want to drop them from Ammo and make the BackPackAmmo versions plain public methods. Keeping them abstract or virtual in the base with empty defaults would still spread the concept across every ammo type, so I'd rather not do that.

Once the override keyword is gone, the base class declarations have to be deleted in the same step. If they stay, the compiler warns about hiding, or errors if they are abstract. Every caller that reaches these methods through an Ammo reference will no longer compile. I still need to find those callers and either cast to BackPackAmmo or hold a BackPackAmmo reference. A test should check that a BackPackAmmo set explosive reports IsExplosive as true and still applies splash damage as before.